SqliteDatabase exposes its statement-execution method under the name ExecuteNonQuery2, which reads like a leftover or a second variant when it is the only such method. Callers in Program and the tests have to use this awkward name. The public method should simply be called ExecuteNonQuery, matching ExecuteQuery, so the API reads naturally. Behaviour must not change.

Right now SqliteDatabase has a public bool ExecuteNonQuery2(string sql) that wraps execution in a try block and reports success as a bool. The tests rely on that: a false result, with a single alert raised, when there is no connection or when an insert conflicts, and true for a multi-statement create-and-insert. The "2" suffix suggests an alternative version. As far as I can tell it is the only method of its kind and sits beside ExecuteQuery, so it should probably just be ExecuteNonQuery. I'm renaming instead of adding a new method and keeping ExecuteNonQuery2 as a forwarder. A forwarder would leave two names for one thing, and callers only need updating in a few places.

The body stays as it is. Only the declaration changes, along with every call site. Program's CREATE TABLE Arguments call and the calls in SqliteDatabaseTests are the ones I know of. I still need to search the project for other uses of ExecuteNonQuery2, including any made by reflection or by string name. I also need to check that no existing ExecuteNonQuery overload in SqliteDatabase would clash. The existing tests already check the behaviour that matters here: false plus one alert on failure, true on success. Once they call the new name and still pass, that confirms the rename kept the behaviour.